The FwUpdateManager code is cluttered with casts that do nothing: products already typed as torneTec.SessionManager.Interfaces.IProduct get cast to that same interface, null arguments carry explicit type casts, and a property already of the right dictionary type is cast again. The noise makes the code harder to read and trips analyzer warnings. Clean it up with no change in behaviour.

In the loop over set.Products, each prod is declared as IProduct and then cast to torneTec.SessionManager.Interfaces.IProduct before UniqueName and RootDirectory are read. If the assignment also compiles without the cast, IProduct here probably already resolves to that interface through a using directive. The cast is dead weight. In another file the same thing happens: fr is already typed as that interface in the foreach, and the cast inside the if adds nothing. The call to FwArchiveHandler.ArchiveExtract passes null cast to Dictionary<string, string> and to string. Those casts would only matter if an overload needed the type to resolve. I think there is a single matching signature, but I still need to check whether any other overload would make a bare null ambiguous. If it did, the build would fail, so I keep the comments next to each argument because they say what the nulls mean. Lastly, CommonArcProperties is set from pcd.CommonArcProperties through a cast to Dictionary<string, string>. If that property is declared as the same type, the cast does nothing. If it is declared as an interface, dropping the cast stops compiling. I need to look at its declaration first.

Runtime behaviour stays the same, including the catch that handles an unknown ProcessId. There is nothing new for a test to cover. What matters is that the project builds with no new errors or ambiguity warnings and that the existing tests still pass.